The tempo control's limits are hard-coded in the view. Tempo runs from 10 to 500 percent with a default of 100. The increment runs from -100 to 100 with a default of 1. The loop count runs from 1 to 10 with a default of 1. The tempo floor and the loop-count ceiling are also tied to the Shift stepper step, so changing the step silently moves those limits. These ranges should come from the application's shared settings. That way the UI matches the rest of the app, and the step size no longer drives the limits.

Today AwakeFromNib in the tempo control view sets TempoField, IncrementField and LoopCountField bounds from literals. TempoField.MinValue and LoopCountField.MaxValue reuse _coarseIncrement, the stepper step used with Shift held. Its doc comment warns that changing the step moves those limits too. That coupling is accidental. A UI step size and a valid tempo range are different concepts. The literals also probably duplicate knowledge that other layers, such as playback or persistence, need for validation. Those layers would drift if someone changed one place and not the other.

I plan to read all nine values from ApplicationSettings in Playable.Application.Settings: min, max and default for tempo percentage, tempo increment percentage, and tempo increment loop count. The alternative the code itself suggests is to keep local constants in the view and give the coarse step its own name. That would break the coupling, but the values would still live only in the view. Centralising them means the view just reflects the application's rules. After that, _coarseIncrement is only a step, and its comment should say only that. I still need to confirm that ApplicationSettings exposes these members with the same values, since the old code used 10, 500, 100, -100, 100, 1, 1, 10 and 1. I also need to check that their types assign cleanly to the field properties. I'll keep the comment about negative increments, because the increment minimum is still expected to be below zero.

A test should pin down that each field's min, max and default equal the corresponding settings after AwakeFromNib. It should also check that changing _coarseIncrement no longer affects the tempo minimum or the loop-count maximum. UpdateIncrementEnabled keeps running at the end as before.